Skill target rows (DRCPNSkillTarget) carry only a target id, order type and extent height. That is not enough to choose targets in a room. Each row needs to also say which side it picks (enemy, friend, self, friend but not self, or all), the area shape (circle, sector or rectangle), range, sector angle, rectangle width and a cap on how many targets it picks.

Right now DRCPNSkillTarget holds m_nTargetId, m_nOrderType and m_nExtentHeight, plus the static m_szDict lookup. A room-side target manager is being written that filters by camp, shape, distance, count and order. It has nowhere to read camp, shape or size from, so the config class has to carry them. I'm adding plain public int fields with zero defaults, in the same style as the existing ones. Zero lines up with the neutral case for each: tag type 0 means all, shape 0 means circle, and max number 0 means no limit. Units are written in comments: centimetres for distance and width, degrees for angle.

The code that fills m_szDict from the table probably has to read the new columns too. That still needs a look. So does the data itself, so that the columns exist and come in the right order. A test should load a row and check each field. It should also check that a row left at defaults selects everyone in a circle with no cap.